The Joker Poker (game 30) screens now call the localization manager the same way the other game screens do, asking it for strings by key and for sound paths. It does not answer those calls yet. The machine list's Play and View buttons, the balance-too-low and leave-confirmation messages, and the hand names in the pay table and jackpot history (One Pair through Natural Royal Flush) all need English text. Click sounds need a path. Without these, the machine list, pay table and history page show wrong or empty labels and play no sound.

The localization manager keeps one English dictionary keyed by LocKey. For a key it knows, GetString returns the text; for any other key it falls back to key.ToString(). The store entries are the last ones in that table. The Joker Poker screens now call GetString(LocKey.KEY_GAME6_PLAY) and KEY_GAME6_VIEW for the room item buttons. They call GetSoundPath(AudioKey...) for clicks. They also need the hand names for the pay table and the history page. None of these resolve today.

For the simple UI strings, the answer is to add KEY_GAME6_PLAY, KEY_GAME6_VIEW, KEY_GAME5POKER_BALANCENT, KEY_GAME5POKER_BACKTITLE and KEY_BACKPAGE_BACK_MAKESURE to the existing LocKey table. Then the current lookup and its fallback work for them unchanged. The hand names use a different key type, BaseLocType, so they cannot go in the LocKey-keyed dictionary. I give them their own dictionary of the twelve hand names and a GetString overload that takes BaseLocType. That overload returns an empty string on a miss, not the enum name. A raw identifier such as KEY_GAME30_CARDTYPE_13 showing in a pay-table cell would look worse than a blank, and callers may probably pass hand numbers that have no name.

For sound, GetSoundPath simply builds "Sound/" plus the AudioKey name, which is a path under Resources. So each enum member must match an asset file name; I still need to check that the SevenPoker_CLICK asset exists under that name. Building the path by convention spares me a second lookup table for audio. The loading itself stays with SoundManager.PlaySound.

The Game30 tests pin the outcome. The machine-list buttons must read "Play" and "View". The pay table's row 7 must read "Four of a Kind". The history page must list "Four of a Kind", "Royal Flush" and "Five of a Kind". Any BaseLocType number the screens use has to be in the new table. I also still need to check that the order from CARDTYPE_1 to CARDTYPE_12 matches the hand numbers the server sends.